The app has no idea when a Mini S receiver (the Mini model with haptics) is plugged in. It also has no way to push the user's haptic settings to that device. The Mini home page needs both. It has to know that a Mini S is connected so it can show the haptic options. It also has to apply the haptic-module enable flag and the VR-controller vibration level to the listened device's vibration config, the same way the C2 haptic module is already configured.

Today the receiver-status refresh sets a static connection flag for each known device: walk_c, walk_c2, c2_core, c2_plus_enhanced, and the vehicle receiver. Nothing there covers the Mini S. The building block is already in place. GetLocalHIDDeviceCount with a PID/VID pair is probably already used for other receivers, and receiverMiniSPid / receiverMiniSVid are referenced, so I should confirm they exist. I'll add a static bool next to the other connect flags and set it in the same refresh block, true when the count is greater than zero. That way it gets refreshed on every pass just like its siblings.

For the haptics, the existing path builds a KATHapticConfig from HapticDriver.ObjHapticC2Model, using Haptic_Moudle_Enable and Haptic_Module_by_VR_Controller_Level. I'll reuse that struct and those two fields rather than invent a Mini-specific layout. The target is a RENRITRO_MemoryMap, written through Unmanaged_Write<KATHapticConfig>, the same way KATHapticConfigToDevice writes its config. The Mini home page opens that map by serial number, so I'll keep it as a public static field. The page sets it, and a helper only writes to it. Other members of KATHapticConfig keep whatever a new instance defaults to, and I should check that the Mini S ignores those fields or is fine with the defaults.

The main edge case is calling the write before the page has opened the map. The field will then be null and the write will throw. The page must assign it first, or the method needs a guard, and I need to check which.

Tests should cover three things. The flag should follow plugging and unplugging across refresh passes. The written struct should carry exactly the two C2 model values. Calling the write with no open map should behave predictably.